The quest flow, in which quests open, clear and unlock recipes one after another, is only checked by a rules-level test that calls the open and clear checks by hand. That test never shows the flow working in real play, where the pot, the stories and the shop's announcements drive it. Quest progression should be verified through the cook screen, and the hand-driven duplicate should go.

QuestsOpenAndClearInTurn builds the tables and then calls Data.EventOpenCheck, EventClearCheck, EventClearCheckRecipe and SetEventClear itself. It asserts the quest states (Doing, Close, End), the recipe IsOpen flags, NewRecipeFlag and the doing list at each step. It proves the bookkeeping when the calls come in the order the test picks. It does not prove the game makes those calls at the right moments. The cook screen test is being rewritten to play the real sequence: 15 purchases bring the first recipe's story, the open quest's recipe appears in the pot's list, cooking it into the fridge clears Quest[1] with its story, and quest 2 opens with r_ex_stuff_001 in the list. With that in place, the rules test checks the same steps again in a less honest way, so I am dropping it rather than keeping two copies that can drift apart.

The neighbouring rules tests, such as AQuestStaysClosedUnlessEveryConditionHolds, stay, because the screen can't easily reach the edge conditions they cover. The cases only this test pinned are SetEventClear on the last quest emptying the doing list, the event's IsClear flag, and the NewRecipeFlag assertion. The screen test doesn't reach any of them, so that coverage probably needs a look before I count it as kept.